The host always starts the game as though the phone is set to English. Because of that, there is no way to test how the game picks a language automatically, for example on a French phone. I want the phone's language to be chosen on the command line when the host starts, the same way the store and platform already are.

HostOptions currently holds the data folder, the debug flag, the store and the platform. Parse reads --data, --debug, --store and --platform and throws ArgumentException on any other option. Nothing controls the system language, so the game's automatic language choice always sees the same value. I'm adding a SystemLanguage field that defaults to English, so runs without the option probably behave as before. The startup code then has to copy it into Application.systemLanguage, and the usage text has to list the new option.

I parse with Enum.Parse<SystemLanguage> and ignoreCase, not a fixed OneOf list like --platform uses. That way any language Unity knows is accepted, and "french" works the same as "French". An unknown name makes Enum.Parse throw ArgumentException. The caller catches that, prints the message and the usage, and returns 2. A numeric string would probably also parse, which I'll accept.

Tests should cover these cases:
- with no option, Language is English
- "--language french" gives SystemLanguage.French
- a bogus name throws ArgumentException